In the treasure-hunt click controller, clicking an answer object that has already been found counts it again. Clicking one answer repeatedly can therefore inflate the found count and wrongly finish the hunt. Each answer object should count toward progress only once, however often it is clicked.

Right now, when a click hits an answer object `go`, the controller sends the camera target and then unconditionally runs `findCount++`. After that it sends `SetIndex` and `ActionStart` to `actionItem_FindItem`. Nothing records which answers were already found, so a second click on the same object raises `findCount` again. Any later check that compares `findCount` against the total number of answers can then pass too early. I'll keep a set of found answer objects on the controller and only increment when adding `go` to it succeeds. That needs `System.Collections.Generic` imported.

Disabling the object's collider or tagging it after the click would also work, but it changes how the scene behaves, and re-clicking should probably still move the camera and replay the find action. So I'm leaving those messages unconditional and guarding only the count. The set is a field initialised once and never cleared here. If the hunt can be reset, that reset path probably needs to clear the set along with `findCount`, which still needs a look. A test should click the same answer twice and expect `findCount` to be 1, then click a different answer and expect 2.